In SetReminderDate, the local variable holding the path to NextBackup.xml is called historyPath. That name suggests the backup history log, which is a different thing and is also passed into this method as backupLog. Readers can easily mistake which file is being checked, written and timestamped. Rename the variable so it clearly refers to the next-backup reminder file. Behaviour must not change.

SetReminderDate builds a path by combining the given folder with "NextBackup.xml" and stores it in historyPath. It then uses that variable in several places. It checks whether the file exists. It reads the file's last write time to see whether the "never" sentinel is set, meaning a time after 2049-12-31 and before 2050-01-02. It opens a StreamWriter on the file to write the BackupReminderData XML. Finally it sets the last write time to either 2050-01-01 or timeToSet. The method also takes a BackupHistory parameter, backupLog, so the name historyPath invites confusion between the reminder file and the history log. That makes the method harder to follow and easy to misedit.

I'm renaming the local to nextBackupFile and updating each use inside the method: the existence check, the GetLastWriteTime call, the StreamWriter and both SetLastWriteTime calls. Missing one would leave the old name behind and fail to compile, so the compiler catches any slip. The name stays local, so nothing outside the method needs to change. I'm keeping the file name string, the sentinel dates and the logic exactly as they are. This is a pure rename, so existing behaviour tests around reminder dates should pass unchanged; no new test is needed beyond confirming the build.